The "Nota timbrada" button on the customer credit-note capture does nothing when clicked. A user who returns goods and wants a stamped (CFDI 4.0) credit note gets no note at all. The button should write the note the way the simple note is written, print it, and then stamp it. The stamped note's PDF and XML should be stored with it. If stamping fails, or the note is undone along the way, the capture should stay open rather than report success, so the user can see the problem and try again.

Today btnNDCTimbrada_Click has an empty body. GenerarNDCTimbrada only reads tbNDC.Text into iNDC and returns an empty string, so nothing is written or stamped. The stamping code already exists in GenerarNotaDeCredito. For version 4.0 it calls oNotaDeCredito40.GenerarCFDI_NDC4_0 with tbNDC.Text as the note's id. It passes Nothing for the PDF and XML name and file arguments, so whatever the stamping produces for those is thrown away. On success it calls EnviarNDCAlServidor with NDCE, NDCD, the environment name and blanked reference and date strings.

The click handler needs to call the timbrada routine. I expect that goes through btnGenerarNDCTimbrada, which I still need to check. The routine then needs two paths. If tbNDC already holds a number, the note exists and only needs stamping. If it is empty, the note has to be written first, and I want that to happen exactly as the simple note does, printing included. So I call GenerarNDCSimple rather than duplicating its insert and print logic. Its empty result is the no-error case I rely on, and that still needs confirming.

GenerarNDCSimple does not hand back the new note number. GenerarNotaDeCredito reads the id from tbNDC.Text anyway. So the cleanest link is for the simple save to put rsDocumento("NotaDeCredito") into tbNDC.Text right after the OK result. The timbrada routine then reads the number from the box again, guarded by IsNumeric.

The result needs care. The comment on the surrounding flow says a return of "0" keeps the control open. I start sResultado at "0" and only change it once GenerarNotaDeCredito has run and the note still exists. The stamping side can reverse a note when it fails. To detect that, I check whether oMantNDC.DatosNotaDeCredito still returns an NDCE table for iNDC; only then does the routine return the number. Trusting CodigoError alone would miss the case where the note was removed.

For storage, I pass local sNombrePDF, sArchivoPDF, sNombreXML and sArchivoXML into GenerarCFDI_NDC4_0 so they come back filled. I then hand them to EnviarNDCAlServidor with the note number from tbNDC.Text, a 0, and four empty strings. That call shape differs from the current one, so I need to look at EnviarNDCAlServidor's definition and its other callers and adjust them to match. The blanking of the reference, date and hour strings stays as it is, and so does the CodigoError "" or WARNING gate. I leave the 3.2 branch alone.

A test should drive the return flow: the customer's sale, the editor with one P1 picked, then the timbrada button. It should check that the note is written with its line and value, printed, and stamped, with its PDF and XML stored, and that the number appears in tbNDC. It should also pin the failure path. When stamping leaves no NDCE, the routine returns "0" and the control stays open. Pressing the button again with a number already in tbNDC should stamp that note without writing a second one.